Opening an existing user for editing fails when that user's person has no e-mail address on record. The edit window should open normally, with the user's assigned roles checked and the rest of the window working. Administrators must be able to edit such users without first adding an address.

When the user controller loads an existing AuthUserRoles for editing, it creates an empty CorePerson if there is no person. Otherwise it always fills the e-mail from returnAddress(person.addresses[0]). A person with a null or empty addresses collection throws at that index. Construction then aborts before the roles list and the rest of the window are built.

I want to keep the structure as it is. I am extending the else into an else-if that checks the addresses are non-null and non-empty, so the e-mail stays unset when there is nothing to read. This is the same defensive idea as the existing null-person branch, and I prefer it to a try/catch. Further down, GetAuthPrivileges() probably can return null, so the foreach should iterate an empty list in that case. The test should create a person with no address, attach a user and a single role, and open it in EDIT. It should assert that exactly that role is checked and that alfrescoController is not null.